The game-to-model mapping cannot tell which bingo city the player unlocked most recently. It should be derived from the city tickets in the game data, with a sensible default when there are none. Separately, the fallback deeplink model's namespace reference should resolve reliably.

The mapping already reads `gameDto.city_tickets` into `cityTickets` after building the model, and it copies `last_city_visit_bingo` and `last_city_visit_slots`. Nothing answers "what is the newest unlocked bingo city". The tickets name the unlocked cities, and ids grow as cities unlock, so the highest id is the last one unlocked. I am adding a small static helper next to `CollectWooCities` that returns `cityTickets.Max()`, or 0 for an empty array, because `Max` throws on an empty sequence. I still need to check that `System.Linq` is imported. The helper does not guard against a null array, so I need to look at whether `city_tickets` can arrive null. A test should cover an empty array giving 0 and an unordered array giving its largest id.

While I am in the initializer, the fallback `new Features.FeaturedSystem.Components.Model.DeeplinkDataModel()` uses a partial namespace. Inside `BB.Features.Communication`, that name depends on lookup rules. Writing it as `BB.Features...` makes it unambiguous without changing behaviour. In a related file, the subscriptions enum gains an `Undefined` alias of `Unknown`, which is probably what the session factory uses.